The simulation editor classes still reach the injection types through the old DependencyInjector container: the singleton lifetime is spelled DependencyInjector.LifetimeScopeType.Singleton, and lazy collaborators are typed as DependencyInjector.LazyObject<T>. The injection attribute and lazy-factory types are moving to a dedicated Prirenor.Injection library, so these references need to point there instead. ParameterValuesMapper is one of the affected classes. It must keep its singleton registration and keep resolving its three lazy services only on first access. Nothing about its mapping behaviour should change. The point is only to stop depending on the old nested types.

ParameterValuesMapper carries a DefaultInterfaceImplementation attribute whose LifetimeScope is DependencyInjector.LifetimeScopeType.Singleton. It takes three DependencyInjector.LazyObject<T> arguments, for IEmptyValuesGenerator, IExpressionValueMapper and ITimeUnitService, and stores them in readonly fields. The class comments say why. The mapper is a shared singleton with no per-call state, and the lazy wrappers let it be built before those services can be resolved, since they resolve on first .Value. All of these type names go through the DependencyInjector class, and that is the coupling I want to remove now that the attribute types live in Prirenor.Injection.Attributes and LazyObject lives in Prirenor.Injection.Factories.

I'll add using directives for those two namespaces and use the short names LifetimeScopeType.Singleton and LazyObject<T> in the attribute, the fields and the constructor. I could keep the qualified form with a namespace alias instead. But the sibling mappers in this area are being changed the same way, so the short form keeps them consistent. The constructor signature must match what the container hands out. If LazyObject in the new namespace were a different type from the one the container builds, resolution would fail at runtime, not at compile time. I should confirm the container registered for these types produces Prirenor.Injection.Factories.LazyObject. I also need to check for ambiguity where the older PrireNor.Commons.DependencyInjection using is still present and might expose a type with the same simple name.

The same edit is needed in UpdatePresentationModelMapper, PresentationModelMapper, ExpressionValueMapper, the calendar and probability mappers, the resources mapper, CalendarsEvents and BPSimElementParametersFacade. Tests should check three things. The container resolves IParameterValuesMapper to the same instance on repeated requests. Construction succeeds without touching the lazy services. The mapped output stays as it is for a representative set of parameters.